The tile size of 32 pixels is written out as a bare number across the code: in light placement, sprite frame stepping, drawing rectangles and grid-to-world conversions. Some places already use a shared value, others don't. Make every use go through one shared value, so resizing tiles later is a single edit and nothing gets missed.

In SeaLantern, Load places its light at position.ToVector2() * 32, and Update advances frame.Y by 32 each pulse. Both 32s are the tile size. Main.TILE_SIZE already exists and is in use elsewhere; Dust, for one, steps frame.Y by it. So I'll swap both literals for Main.TILE_SIZE. The light scale range (178, 200) and the pulse logic have nothing to do with tile size and stay as they are. Once this is done, the values are the same as long as TILE_SIZE is 32.

The same sweep covers the other tiles (Stars, TinTrap, BioRubble, Rubble, Letter), entity movement, the item projectiles, room generation, and the base Draw calls. Where the half-tile origin new Vector2(16) appears, it becomes Main.OFFSET. Frame-wrap bounds like 96 become TILE_SIZE * 3.

I'm leaving thresholds like 32f * 32f and 1024 alone. They are distances, and it's unclear whether they should follow tile size.

A check should confirm that the lantern's light sits at the tile's pixel origin and that each pulse advances the frame by one tile height.